The result-screen tweet test only proves the camera comes back after a successful post. A post can end with a success or with some other answer from the phone, and either way the overlay should close and the camera return. The test should check that without depending on success.

The test currently raises TwitterAndroidManager.RaiseRequestSucceeded(null). It then waits up to 30 frames for tw.SuccessMsg.active, and only after that waits up to 200 frames for the tweet object to go inactive and checks that cam.position equals the saved position. Its name also says "SignedIn". That ties the camera-restore check to the success path. Restoring the camera should not depend on whether the post succeeded, and the success message is a separate concern that this test does not need to own.

I will drop the forced success and the SuccessMsg wait. The test will just wait for the overlay to close after the postUpdate message appears, with a comment saying that whatever the phone answers closes the overlay. I will rename the test to match. I still need to check how the test harness answers a post when nothing is raised, so the 200-frame wait does not hang. The assertion on the distance in the message stays as it is.